The NoteName enum has no members, so callers and tests have to write raw casts like (NoteName)1, and a note name prints as a bare number instead of a readable name. Note names should be usable by name, C through B, covering all twelve pitch classes.

The NoteName enum is empty today. The CSV test for NoteOffEvent stubs the lookup that maps a SevenBitNumber to a note name, returns Native.Box((NoteName)1), and then builds its expected string from ((NoteName)1).ToString(). With no members that ToString gives "1", so the showNames branch never checks a real name. I'll give the enum the twelve pitch classes as explicit values: C = 0 and the sharps in order up to B = 11. The explicit numbers keep note number mod 12 mapping straight to a member.

Then I'll update this test. The stub returns NoteName.CSharp, and the expected value is the literal "CSharp", not a computed ToString, so the test pins the exact text a user sees. With showNames on, it checks that the lookup is asked for 61 and the output reads "CSharp". With it off, it checks the raw "61" and that nothing is asked. Other code that casts integers to NoteName probably still needs a look.